The category binding in the asset form passes its data member names through a pointless `.ToString()` call on string literals ("Level3", "Level3ID"). It reads oddly and invites confusion. Clean these bindings up so they read like the neighbouring ones, with behaviour unchanged.

The form builds its bindings after loading the dataset from XML. Most of them, such as txtASID to "as_ID" and ucbStatus to "as_StatusID", pass the column name as a plain literal. The two uteCategory bindings instead call `.ToString()` on the literals "Level3" and "Level3ID". That call on a string returns the same string, so it does nothing. It only makes a reader wonder whether some conversion is meant. I drop the calls so all the bindings look alike. I keep the comment saying that the Tag holds Level3ID and that btnOK_Click later sends it as CategoryID. That link is the real reason the Tag binding matters, and I am not changing it.

The binding targets and data members are identical before and after, so Text and Tag behave the same way. A similar no-op cast of the BindingSource to object elsewhere gets the same tidy-up. A regression check should load an asset and confirm that uteCategory shows the Level3 text and that its Tag holds the Level3ID value btnOK_Click submits.